TopoService subscribes to the AppDomain's UnhandledException event when it is constructed but never unsubscribes. After it is disposed, the domain keeps a reference to it and still routes unhandled exceptions to it. Disposing the service should fully detach it from the domain.

The constructor takes an AppDomain and hooks CurrentDomain_UnhandledException onto its UnhandledException event. It uses the parameter directly and keeps no reference to it. Dispose only calls Stop(). The handler stays attached, so the domain's delegate list keeps the disposed instance alive. If the service is created again, each new instance adds another handler, and a single unhandled exception is then logged by stale instances too. To undo the subscription I have to hold on to the exact domain passed in, not assume AppDomain.CurrentDomain. So I store it in a readonly _appDomain field and remove the handler in Dispose after Stop().

Removing a handler that was already removed does nothing, so a repeated Dispose is harmless. Callers that construct and dispose the service probably need no change, but that still needs a look. A test should dispose the service, then raise or inspect the domain event, and check that the disposed instance's handler no longer runs.